On KOF servers, opening our own club's lineup board from the club card (club info, then share board, then lineup) changes our own cards' formation. Afterwards a career match (PVE, club level 10) shows a different total ability for our side than before. Viewing our own lineup should be read-only and leave our cards' strength as it was.

The comment points at RankCardItem.cs:422. When the rank lineup board lists our own club, its rows probably hand the lineup's boost to the club itself, not to a copy. So just showing the board rewrites the formation or boost on the playerClub's own cards. Later, getLineupCardsAbillity and the CareerSmallMatchBoard's selfTotalAbility_ show a different number. I think the fix belongs in the row or board code: when the shown club is our own, the rows should only display and not apply the boost, or they should work on a copy of the data. Skipping the board for our own club would hide the symptom but take the view away from users. The row and board code needs a look to confirm where the write actually happens.

The test runs a KOF MenuPlayer with club level 10 so the career stage is reachable. It records getLineupCardsAbillity(0) as a string first. Then it opens ClubInfoBoard, ShareBoard and RankLineupBoard, closes the board, goes through BtnPVE to the first LeagueClubItem, and asserts that selfTotalAbility_ still shows the recorded value.